When an operator opens a stored event from the events list and saves it, the event's severity and its "confirmation required up to" time can come back as zero. This happens when the dialog's lists have no matching entry, for example when they are empty. Saving without touching those fields should leave their stored values exactly as they were.

The events edit dialog fills its severity and confirmation-time combos from lists. When ShowEvent runs, it calls SelectItem(severity, ...), which can only select an item the list holds. On save, Severity reads ItemValue(severity), and ConfirmationRequiredUpTo returns 0 when nothing is selected. So an event whose values are not in the lists, or a dialog whose lists are empty, is saved with a severity and confirmation time it never had. To fix this, I want the view to remember the Event that ShowEvent was given. When no item is selected, each property should return that event's value and fall back to 0 only if no event was shown, which keeps the add path as it is. I could instead add the missing values into the lists, but that would put a choice in front of the operator that the lists don't actually offer.

The test inserts an event with Severity 1 and ConfirmationRequiredUpTo 30 into the event log. It focuses that row in the grid, clicks Edit, fires OnOkCommand without changing anything, and checks that the stored event still has 1 and 30.